The Administrator code still uses enum member names that no longer exist. The topology type switch refers to a network member when opening the logical topology dialog, and the converter check looks for starting and running states. These need to follow the current TopologyType and ConverterState definitions so the logical topology dialog and the converter form open in the right cases.

Right now the topology switch sends TopologyType.Network to the branch that builds a LogicalTopologyForm and casts the topology to LogicalTopology. That name is wrong: the dialog is for logical topologies, and other code now tests TopologyType.Logical, so the case label and its comment should say Logical. After the dialog closes, that branch still writes nothing back and does not refresh the tree. The converter check has the same kind of problem. It opens ConverterForm when the state is STARTING or RUNNING. ConverterState now seems to describe conversion progress instead, so the condition should be OpenedSchema or IncompleteConversion, meaning a conversion has started but has not finished.

I will keep the logic as it is and only rename the members and rewrite the comments, because the meaning of both conditions stays the same. One thing still needs a look: whether any other ConverterState value, such as a completed state, should also show the form. A test should check that a Logical topology opens LogicalTopologyForm and that the converter form appears only for those two states.